In the electricity items, several local names misdescribe what they hold. In the voltage source, the slider labels are named `min` and `max` but actually hold the voltage label and the unit label. The pin-to-lead loop variable is called `gameObject`. Rename these so the code reads correctly, with no change in behaviour.

In `GetInventoryActions`, the strings fetched with ids 5032 and 5045 go into `min` and `max`. These become the label array for `SliderItemFactory`. The range itself comes from `SliderSettings(voltage, 0, 12)`, so the names suggest bounds the strings never hold. Calling them `voltageText` and `unitText` matches the `resistText`/`unitText` pair used in the resistor's slider. In the plug setup, the loop over `pinToLead` names each `KeyValuePair` `gameObject`, which reads like a Unity object rather than a pin-to-lead entry. Renaming it `pin` fits the dictionary.

This is a pure rename. The localization ids, the slider settings, the `SetVoltage` callback and the `Plug.Init` calls stay the same, so there is no new behaviour to test. I'm making the same kind of rename in the sibling items (voltmeter, resistors, magnet, circuit controller) so the naming stays consistent. A build and a quick check that each slider still shows the same labels is enough.